In the settings dialog, the max-concurrent-conversions spinner can be stepped below 1. Zero parallel jobs makes no sense and can leave the queue unable to run. The spinner should stop at 1 and be capped at a sensible upper bound. The per-task CPU thread spinner should also get a reasonable ceiling, so saved settings always hold usable values.

Right now numMaxConcurrent and numCpuThreads in the settings form's designer code only get a location and a width. Their range is probably the NumericUpDown defaults, which start at 0. That means a user can spin the concurrency down to zero and save it as MaxConcurrentProcesses, and what the converter does with zero still needs a look. I'd rather set Minimum = 1 and Maximum = 16 on numMaxConcurrent in the designer than clamp the value at load or save time. The control then cannot hold a bad value, and the user sees the limit while spinning. numCpuThreads keeps its lower end because 0 means "auto" there, so it only gets Maximum = 32.

The existing settings round-trip test should pin this down. It sets the concurrency spinner to 1, calls DownButton, and records the value. It should still be 1. Then it sets 3 and checks that 3 is saved, so normal values still persist. Stepping with DownButton matters, because it checks the control's own bounds rather than setting an out-of-range Value directly.